Two related gaps need fixing. The auto-lock idle timer does not reliably see the user working in the window: input that a control consumes, such as clicks, pointer moves, wheel scrolling and typing, may not count as activity. That lets the vault lock while someone is actively using it.

Separately, when another computer revokes this one, nothing on an unlocked session tells the user. They should get the sign-in-again-or-exit gate and not keep working as if nothing happened.

In the main window, the idle clock should reset on any user input. Ordinary handlers skip events a child control has already marked handled, so typing in a TextBox or clicking a button may never reach AppState.NoteActivity. I'll register on RootGrid with AddHandler and handledEventsToo set to true. That covers PointerPressed, PointerMoved and PointerWheelChanged, which use a PointerEventHandler, and KeyDown, which needs a KeyEventHandler. A routed-event approach catches everything bubbling through the window root without touching each page. PointerMoved fires often, so NoteActivity should stay cheap. That is probably true already, but it's worth a look.

For revocation, the gate selector already sends NeedReauth to ReauthGateDialog. A demoted but still Unlocked session falls past that check. So I'll add a branch after the Unlocked check, and ahead of the join and recovery gates, keyed on AppState.DemotedNotice. It reuses ReauthGateDialog and then calls AppState.DismissDemotedNotice, so the gate doesn't reappear. Reusing the dialog matters because its exit path now closes the gate first and asks for confirmation afterwards. A cancelled confirmation reopens the gate, so only one dialog is open at a time. The notice is cleared only after ShowAsync returns, whether the user signs in again or confirms the exit.

Tests should pin down three things. Handled key and pointer input must reset the idle timer. A demoted unlocked session must show the gate exactly once. Cancelling the exit confirmation must bring the gate back.